The export detail page does not build against the current common library. Its code-behind refers to enum members and type names that the library does not define under those names: the entity-creation and binding phases, the column kinds, the export and export-result types, and the role operation. Until this is fixed, the export editor cannot be compiled or used. The page should build again and behave as intended. The same names also appear in the neighbouring detail pages for columns, data schemes and script blocks, so the export page should use them consistently with those pages.

Right now the page's event handlers check values like CreateEntityType.Property, BindType.Add, BindType.Select, ColumnType.Reference, ColumnType.SystemInner and ExportRoleOperation.Show. It also compares against ExportTypeEnum.Excel and ExportResultTypeEnum.File. The file uses ExportTypeEnum and ExportResultTypeEnum but never declares them as aliases. Its usings also pull in Com.SelveDex.Common.Controls.Reports, while Com.SelveDex.Common itself, where the detail pages get their shared types, is missing. None of these names line up with what the library exposes, so the fix is mostly a matter of mapping each intent onto the member that actually exists.

I map the binding lifecycle by meaning. entityForm_CreateEntity should only hand back a new Entities.Export when the form asks for a fresh entity to bind into, which is CreateEntityType.BindToNewEntity. BeforeBinding reacts to the add-time postback, where item values flow into the entity, so that becomes BindType.FromItemToEntity. AfterBinding fills the page from a loaded export, which is BindType.ToItems. For column kinds, link columns are ColumnType.ClassLink. That drives both the default Ex_Name flag when columns are first listed and the copying of Ex_Id and Ex_Name back on save. The role entry added from chbOperShow uses ExportRoleOperation.ShowLog. I still need to check that this is the member meaning "show" for export roles and not a log-specific right.

The page has controls named ExportType and ExportResultType that shadow the entity enum types. I can't write the enum names directly, so I declare aliases in this file: ExportTypeEnum for Com.SelveDex.Common.Entities.ExportType and ExportResultTypeEnum for ExportResultType. That is cleaner than fully qualifying every comparison, and the existing call sites already use those alias names. I add using Com.SelveDex.Common and drop the Reports namespace, which the page probably no longer needs. I'll confirm nothing else in the file resolves through it.

The file-result check compares against ExportResultTypeEnum.ToFile. The header-row row tr1 is now shown for CSV or for ExportTypeEnum.Html, since there is probably no Excel member. The comment above it still says "CSV and Excel", so I need to confirm Html is the right export type for the header-row option and fix the comment to match.

SystemInner has no single replacement. The editor loop skips columns that carry no data. In the current type set those are the layout kinds: TabPage, EndTabPage, GroupItem and EmptyItem. I test all four explicitly. Those columns stay in CurrentExportColumns and are still saved; they just get no ExportColumnUC row. The comment there still names SystemInner and should be updated. If the library later adds another layout-only kind, it would get an editor row, so this list is worth keeping in mind.

Beyond compiling, a test should pin down the behaviour. Opening an existing export runs the ToItems branch. Switching class or query on a new export repopulates the model drop-down through FromItemToEntity. Link columns start with Ex_Name checked. Tab, group and empty columns produce no editor row but survive a save. Choosing the file result type reveals trExportResultTypeDir. A role added with "show" checked is stored with the intended operation and appears italic when the model role or role is disabled.